The harness that builds a level scene only finds saved levels in a folder hardcoded as "MarbleWorld". The game's own folder name should not be baked into the harness or tests. A level saved under whatever folder the game or editor uses should still be found and loaded by name.

Today the scene setup calls GameManager.CheckForLevelFolder("MarbleWorld"), then LoadLevels, then scans levelList for a level whose levelName matches the scene name. This only works if the editor and the tests save into a folder named "MarbleWorld". The tests now save under their own folder names, such as "WorldTests", "PlayTests" and "RoundTrip". The editor tests look files up by name anywhere under the data path. So the harness cannot assume one folder name either.

My fix is to list the subfolders of Application.persistentDataPath and skip any that lack a "Levels" subfolder. For each folder that has one, I point GameManager at it by its name and load its levels, keeping any that match. I guard against the data path not existing yet, and in that case the blank new Level stays. If more than one folder holds a match, the last one scanned wins, which is probably fine for tests.

Each test should save a level into its own folder and then check that loading the scene picks that level up.